The dialog test helper deadlocks when the code that drives a dialog clicks a button that raises a message box. A test that clicks OK, expects the form to stay open after a validation message, and then corrects a field and clicks OK again never gets past the first click. Also, when an assertion inside the driving code fails, the failure does not come back to the test as a clear error. The helper should close message boxes and record their text even while the driver is still running. A failure while driving should close the dialogs promptly and fail the test with that cause.

Today `Display` uses one 50 ms timer for everything. Each tick first looks for a visible `MessageBoxForm`, records its `msgbox_text` in `Messages`, and closes it. If there is none, it finds the visible `TForm` and calls `drive(dialog)` once. After the 20-second deadline it closes every open form. The problem is that `drive` runs inside that same Tick handler. When `drive` calls `cmdOK.PerformClick()` and the form shows a validation box, the handler waits on the modal box, and a timer does not tick again while its own handler is still running. Nothing ever closes the box, so `drive` never resumes. The new point-code tests depend on exactly this sequence: click OK, check `f.Visible`, change a digit, click OK again, and then expect `Messages` to hold a single entry.

I'm splitting the work across two timers. The `driver` timer only finds the dialog and calls `drive` once. The `closer` timer handles message boxes and the deadline, so it keeps ticking while `driver` is blocked inside a modal box. I considered having `drive` pump messages itself, or keeping one timer and re-entering it, but both push the work onto every test or depend on subtle reentrancy. A second timer is simple. The closer now handles every visible message box in a tick, not just the first, and no longer returns early.

A failure in `drive`, such as an `Assert.True(f.Visible)` that does not hold, currently escapes from a Tick handler while the COM `Display` call is running its own modal loop. The test then either crashes the message loop or hangs until the deadline. I'll catch the exception, store it in `failure`, and set `deadline = Now`. On its next tick the closer then closes the visible forms, `LateCall` returns, and I throw a wrapping exception with the original as its inner exception. On success the result is returned as before. Two details need care. The deadline sweep now closes only the forms that were visible in that tick, not every open form. And disposing the two timers in the `Finally` block also stops them.

The tests should pin down a drive that triggers a validation box mid-way and then continues, with `Messages` holding exactly one entry and the arguments coming back changed. They should also check that a drive that throws fails the test quickly, with the original exception as the inner cause, instead of waiting the full 20 seconds.